The test fixtures that seed per-organisation preference rows insert them without checking whether a row already exists. When a row for that organisation is already there, tests fail or read stale settings. Seeding should always leave exactly the intended preferences for the organisation under test.

The helper that creates a PTW-enabled org calls OrgSetupSession.Create and then inserts a ptw_organisation_preference row with the requested autoClose, autoSuspend and preferences values. It never checks whether that organisation already has a row. I suspect something earlier in the flow, probably org creation itself or another fixture, already writes one. In that case the insert either collides with a uniqueness constraint or adds a duplicate, and the code under test may then read the default row and not the seeded one. The same pattern shows up for organisation_preferences in other fixtures.

I'll put a DELETE scoped to organisation_id in front of the INSERT, in the same Scalar call. That keeps the parameters and call sites as they are, and it works whether or not a prior row exists. An upsert would depend on a unique key being defined, and I haven't confirmed that. The sibling fixtures get the same treatment. A test should show that the auto-close and auto-suspend flags seen by the job are the ones the fixture passed in.